The map editor is being made to run under Mono as well as Windows, and its tile drawing is wrong there. The overlay sheet's magenta and the tile mask's key colour stay visible, because the resource bitmaps load in a pixel format whose colours Mono will not key out. Terrain types now follow the game's numbering, with Marsh and Volcano, so the brushes for forests, pine forests, jungle, snowy mountains and bonus grassland must be stored under the overlay terrain values the drawing code looks up. Every terrain should draw with its overlay and correct transparency on both platforms.

Today sharedGFX loads mapGfx1.bmp and Tile32x16bw.bmp straight from the manifest streams into Bitmaps and calls MakeTransparent on the overlay sheet with magenta. Those Bitmaps keep whatever pixel format the .bmp file has. On Windows GDI+ that works, but Mono's MakeTransparent keys out colours only in 32bpp ARGB bitmaps, so on Mono the magenta survives and gets painted over every overlaid tile. The grid surface bmpGrid is created as Format24bppRgb, which has no alpha channel either.

The least invasive fix is to wrap the overlay sheet and tile mask Bitmaps, each loaded from a stream, in a second New Bitmap call. The copy constructor gives a 32bpp ARGB bitmap of the same size on both runtimes, so MakeTransparent on bmapMapGfx1 behaves the same on both. I would rather do that than add a LockBits loop that rewrites magenta pixels by hand, which would duplicate what MakeTransparent already does and still leave the other bitmaps in odd formats. I also make bmpGrid Format32bppArgb so that drawing onto it stays in one format. The short-lived inner Bitmap is not disposed. That is a small leak that only happens once at load, and I note it rather than widen the change. I add a comment on bmpTile explaining the wrap, because without one somebody will "simplify" it away.

The second problem is indexing. Map.terrainType is being renumbered to follow the file's values, with Marsh and Volcano in place. The combined names this code used, such as GrasslandForest, TundraForest, HillsForest, PlainsForest, DeepSnow, GrasslandPineForest, TundraPineForest and HillsPineForest, no longer fit the scheme. The drawing side looks up overlay variants through Map.terrainTypePlus, whose members include SnowyMountains, Forest, ForestOnPlains, ForestOnTundra, Jungle, BonusGL, PineForest, PineForestOnPlains and PineForestOnTundra. So each mTileCurrentTextures slot for an overlay variant moves to the matching terrainTypePlus member. The fallback brushes in the Else branches now use mTileColorBitmaps(terrainTypePlus.Forest) and mTileColorBitmaps(terrainTypePlus.Jungle). The jungle base bitmap also comes from the Jungle slot instead of PlainsForest. Plain Mountains and the Grassland fallback for BonusGL keep their terrainType indices, because those are base terrains.

Some edge cases need a look. mTileCurrentTextures and mTileColorBitmaps must be sized to hold the highest terrainTypePlus value, and mTileColorBitmaps must actually have bitmaps filled in at the Forest and Jungle indices. Otherwise the Else branches hand Nothing to TextureBrush and it throws. I need to check the code that allocates and fills those arrays. The inline comments "tundra forest" and "hills forest" now sit over ForestOnPlains and ForestOnTundra. I should check that the base bitmap chosen for each of those blocks matches, the way the pine forest blocks use Plains and Tundra. The comment above the BonusGL block still mentions deep snow.

Elsewhere, whatever draws a tile has to map each Tile's terrain to the same terrainTypePlus values. The new Tile structure carries mTerrainPlus, and the lookup probably relies on it. CoreBitmaps has dropped its gdi32 SetDIBitsToDevice call and now writes 32bpp pixels into a locked buffer instead. It should be confirmed that no other P/Invoke into GDI is left on the drawing path.

A test should open each sample kind (bic, bix, biq) and build the textures with overlays switched on and off. It should assert that every terrainTypePlus slot used for drawing holds a brush. A pixel check on bmapMapGfx1 after load should find the alpha at a magenta spot to be zero, and the pixel format of bmpTile and bmpGrid to be Format32bppArgb. That pins down the Mono behaviour without needing a visual diff.